The version check in the bootstrap code is hard to read because its local names say the wrong thing. The string that holds the decrypted school version, and later the newly encrypted desktop version, is named as if it were a "not legal version" message. The SQL update text is named as if it were a function name. Anyone reading or maintaining `CheckVersion` is misled about what these values are. Please give them names that describe what they actually hold. The method's behaviour, the SQL it runs and the values it writes must stay exactly as they are.

`CheckVersion` first checks that `HarpMethods.ApplicationContext` is non-null. If the `RprSystemStatus_Telvalix` table has no `VersionNumber` field, it calls `UpdateScriptNewVersion()`. Otherwise it decrypts the stored `VersionNumber` into a local string, splits both that value and the desktop version on '.', and builds two integers. When the desktop integer is larger, it encrypts `HarpMethods.Version` into the same local string. It then formats an update statement with that string (single quotes doubled), the school code, `TimeYear` and `TimeDore`, and runs it through `HarpMethods.ExecuteScript`. The catch block does much the same, but it writes the encrypted version into `ApplicationContext.VersionNumber` and formats from there.

The problem is naming, not logic. `notLegalVersionDescription` is never a description of anything illegal. It holds a version stamp: first the decrypted stored one, then the freshly encrypted one. `namefunc` is a format string for an UPDATE statement, not a function name. Both names send a reader looking for behaviour that isn't there. I'll rename the string to `versionStamp` and the constant to `updateStatement` in both the try branch and the catch branch, so the two stay parallel.

I considered going further. I could split the dual-purpose string into separate decrypted and encrypted variables, or pull the repeated update-building code from the try and catch branches into a helper. Both would be reasonable cleanups. But they change structure, and the request is to keep behaviour identical. A helper in particular would need care around what the catch path writes to `ApplicationContext.VersionNumber`. A plain rename keeps the risk near zero and makes the later refactor easier to review on its own. For the same reason I'm leaving `paramarray`, `DesktopVersionDigits` and the rest alone, even though their style doesn't match.

Every use of the two names is inside this method. The string is declared, set to "", decrypted into, split, re-encrypted into and escaped into `paramarray[0]`. Each `namefunc` constant is local to its own block and used once in `String.Format`. Nothing outside the method should depend on these names. I'll still search the project for stray references. Because both `const` declarations sit in sibling scopes, giving them the same new name is as legal as it was with the old one. The SQL text itself must stay byte-for-byte the same, including the placeholders `{0}` to `{3}` and the column names.

A test should pin down that behaviour hasn't moved. With a stored version lower than `HarpMethods.Version`, exactly one `ExecuteScript` call should happen, with the same formatted UPDATE text as before. With an equal or higher stored version, no update should be issued. When decryption throws, the catch path should still set `ApplicationContext.VersionNumber` and issue the same statement. A missing `VersionNumber` field should still route to `UpdateScriptNewVersion()`. If these cases aren't covered today, a compile plus a comparison of the generated SQL in a quick harness is probably enough for a rename of this size.